Refreshing the Lorvino list logs its start status through an older status-value set that the logging library is moving away from. The refresh should report its start with the library's current status vocabulary, so these events match those from the sync and delete paths.

The refresh method wraps its work in a try block. It first logs a status on RefreshLorvinoListLogEntry, and then fetches the whole list with one GetLorvinoListForRangeAsync call from 0u to uint.MaxValue. Right now it logs LogFields.StatusLogFieldValues.Initiated. In this file LogFields resolves through the namespaces already imported, and probably lands on the older definitions, while the sync utility is moving to JalleRio.Windows.Common.Logging.Models.LogFields with values like Successful and Failed. Leaving this one call on the old set would split the vocabulary within one feature.

I'll add an alias, using LogFields = JalleRio.Windows.Common.Logging.Models.LogFields, the same way the sync utility does. A plain namespace import could clash with another LogFields that is in scope, and the alias avoids that without touching the call sites. Then I'll log Started. I still need to check how LogWithStatus is typed, since it has to accept the new status type, and whether the completion or failure logging later in the method also needs the new names. A test should confirm that the refresh entry records Started before the list request is made.